The month and time-of-day enums in the design-time and scheduling types have been renamed. DesignTime's month is now its own design-month type rather than the schedule months type, so the air system design code no longer builds. It needs to compile again and behave exactly as before. That includes the default cooling peak of July at 2 PM, thermostat profile lookups and the ventilation-reclaim month checks.

In the cooling peak search, the default peak time is built from DesignTime.DesignMonths.Jul and DesignTime.TimeOfDay.PM2, and neither name exists after the rename. I pick July and Hour15_1400, which matches the comment about July at 2 PM: the fifteenth hour starting at 14:00. Two other spots use t.Month as if it were the schedule Months type. One indexes thermStat.Assignments; the other assigns winMonth, which then indexes VentReclaim.ScheduleFlags. These now need an explicit cast to ValteNo.Project.Schedules.Months. The sibling air system design files need this same cast for ScheduleFlags and GetFractionalValue. I prefer it to a new conversion helper so the whole area stays uniform.

The casts only hold if both month enums share the same underlying values, for example January mapping to the same number in each. I still need to confirm that, because the nearby (int)t.Month used as a profile index depends on it too. Tests should pin down three things. With no positive sensible load, the default peak should still be July at the 14:00 hour. The thermostat weekday profile for a given design month should resolve to the same calendar month. VentReclaim.ScheduleFlags should be read for the correct month.